Several scripts carry casts that add nothing: progress ratios cast both operands to float, int sums cast values that are already int, and `Instantiate` or list reads are cast to the type they already return. The mission progress code has six of these, one per bar for missions 1, 2, 3 and 5 and two for mission 4. This clutter makes the code harder to read and hides which cast actually matters. The wanted outcome is cleaner code with exactly the same behaviour: every progress bar must still show fractional progress and keep its current capping.

Each mission progress value (a, c, d, e, f) is computed by casting both GameManager's current value and its needed value to float and then dividing. For the division to happen in float, only one operand has to be float. C# promotes the other one. So I keep the cast on the divisor, mInNeedVal, and drop the one on the current value. The comment above the mission 1 calculation says float division keeps fractional progress, and that stays true. A need value of zero still yields infinity or NaN exactly as before, and only infinity is caught by the >= 1 cap. I'm not changing that behaviour here, because this is a readability pass and not a fix.

I keep the cast on the denominator, not the numerator, on purpose. If the numerator were a parenthesised integer subtraction, as in the commander experience sliders, moving the cast to the left would still work. But putting it on the right puts every ratio in the project into one shape. The same edit goes into CommUpdateMenu and CommanderMenu, where the subtraction of commLastExp from commCurrExp is left uncast and the range is cast. Elsewhere, EquipmentManager drops (int) casts on values being added. SkillpointDrop and GameManager drop `(GameObject)` and `as` casts on `Instantiate` and on indexed list reads, which probably already return the right type. I still need to check that those lists are typed generic lists before removing each `as`, because otherwise this won't compile.

The risk is a field whose type is not what I assume. If a current value were a double, the division would happen in double and its result would no longer assign to a float without a cast. A test should pin the slider values for partial progress, say 3 of 10 giving 0.3. It should also check that values at or above the target cap at 1 and that claimed missions show full. Mission 4 is the exception: a claimed mission 4 stays at the capped ratio, so the test should check it separately in both branches of the m4Num check.